The horizontal shake in this quake action looks wrong. Its sideways direction switches only once, at the halfway point of the effect, so the screen leans one way and then the other. It should keep alternating left and right throughout the effect, the same way QuakeAll behaves, so the two quakes feel alike.

Right now the sign for vec.x is computed from the normalised time t. (int)(t * 2) % 2 * 2 - 1 is -1 while t is below 0.5 and +1 from 0.5 onward. The direction flips exactly once over the whole effect. The vertical component and the magnitude already use sec, which is t * durationMax / interval. The existing comment says QuakeAll flips on sec, so the two effects differ only in which time base drives the sign. The cause is simply the wrong variable in the sign expression.

The fix is to feed sec into the same expression, so the sign alternates every half interval. I'm keeping the formula shape rather than switching to something like Mathf.Sign of a sine. That keeps it identical to QuakeAll and keeps the magnitude, 1 - cos, unchanged. The edge is the half-interval boundaries, where the 1 - cos term is zero, so there is no visible jump; that matches QuakeAll anyway. A test should check that vec.x changes sign more than once across t from 0 to 1 whenever durationMax is several intervals.